The record readers in the datalog parsing code each name their running byte offset differently. The new-survey record uses an all-caps NEXT_INDEX, one PeekEventType uses userCountOffset, and the local record objects are called event1 or aStructure. Anyone reading several of these parsers side by side has to re-learn the naming each time, and the all-caps name looks like a constant even though it is reassigned on every field. I want the readers to use consistent, descriptive local names for the offset and the record being built. Parsing results must not change at all.

In DatalogNewSurveyRecordV1, PeekEventCount, PeekEventType and FromByteArray all start from DatalogHeaderSize.Size plus the caller's index. The readers then pull fixed-width fields with BitConverter. The local holding that position is NEXT_INDEX. In C# convention that reads like a const, yet FromByteArray bumps it after every field. The sibling readers each use a different name again: indexInc in the marker reader, bytePos in the DM reader, and userCountOffset in another PeekEventType. The objects being filled are event1 and aStructure. None of this is a bug. The problem is readability and consistency across readers that are meant to mirror each other.

I will rename the offset local to offset in this file's three methods and in that other PeekEventType. I will rename event1 and aStructure to record. I considered a shared helper or reader class that hides the offset stepping, since the readers repeat the same header-plus-index pattern. But that would change structure and call paths across several files for what is a naming problem. A pure rename keeps the risk at zero and is easy to review. The marker and DM readers keep indexInc and bytePos for now. I am only renaming their record locals there, so full offset-name consistency still needs a later look.

Behaviour must stay identical. The header offset and the +1 on userLogEventCount stay the same, and that +1 has to stay in step between PeekEventCount and FromByteArray. The 4-byte steps and the single 8-byte surveyTicks read also stay the same. The trailing advance after surveyTicks has no effect because the offset is never returned. I will keep it, along with its comment, so the pattern matches if fields are added later. In the marker reader, the barGraphPercent clamp to 0..100 and the comments about the 72-byte record are untouched. I need to make sure no rename shadows a field or parameter. index is still the parameter, and nothing else in these methods is called offset or record.

Existing tests should pass unchanged. If there are none, a round-trip test is worth adding. It should build a byte array with a header-sized prefix and a known record at a non-zero index. It should check that each reader returns the stored count plus one, the right enum values, and surveyTicks read from the correct 8-byte slot. It should also check that PeekEventCount and PeekEventType agree with FromByteArray on the same bytes.